When inputs are selected for a new play export criteria toy, the selection step builds the command for creating a play export points toy. Users end up with the wrong kind of toy. The selection should create a new export criteria toy with the chosen inputs.

The class's GetSelectTargetsStep is typed on GARSALIA.Data.Metrology.Play_Toys.PlayExportCriteria, so the whole flow is about export criteria. Yet CommandFromSelection returns AddInputsToNewPlayExportPointsToyCommand. It passes Facade, selectedToys, TargetParent and IndexToAdd. So the last step makes a points toy instead of a criteria toy. This is probably a copy-paste slip from the export points version of this command.

The fix is to return AddInputsToNewPlayExportCriteriaToyCommand with the same four arguments. I need to check that this command exists and that its constructor takes these arguments in this order. Nothing else in the class seems to need changing, since the generic type is already correct. A test should run CommandFromSelection with a few selected toys. It should check that the returned ICommandBase is the criteria command. It should also check that running it inserts a PlayExportCriteria toy under TargetParent at IndexToAdd.